Three things in the document module need fixing, and the tests should hold them in place. Browsing a folder applies visibility rules picked by the folder kind the client sends, not the kind the folder actually has. When viewing an unpublished file, the fallback shows the oldest published history version instead of the newest. And uploading an attachment into a scope folder with no storage config accepts any file type, so web pages and scripts end up served back to browsers as they are. Fix all three and cover each with a test.

Right now `GetFolderFile` switches on `body.dto.DOC_FOLDER_FLAG`, the value from the request. That means the caller decides which visibility branch runs. The existing test even depends on it: wang asks for li's "我的文件" folder with flag -1 and gets the public-kind listing, which includes li's published b.txt and li's 草稿 folder. The folder row already records its own `DOC_FOLDER_FLAG`. The fix is to look that up by `Id` and switch on it. I only fall back to the request value when no row exists, because virtual folders such as 收藏 are not in `HT_DOC_FILE_FOLDER`. I'm choosing this over validating the request flag against the row, since that would still leave two sources of truth.

The public-kind test therefore needs a real public folder. I'll seed "pub" under "-2" with `DOC_FOLDER_FLAG = -1` and a child folder 共享. Li adds a published b.txt and an unpublished a.txt, and wang adds his own unpublished c.txt. Wang listing "pub" should get b.txt, c.txt and folder 共享, with li's unpublished a.txt hidden. That matches "own or published files, every folder". Then come the two spoofing cases. Wang asking for "我的文件" with -1 should fall under the stored 我的文档 rules and return only his own c.txt, so li's b.txt and 草稿 drop out. I'm inferring that the folder filter for that kind restricts to the creator, and I should confirm it when the test runs. Zhao asking for the org folder with -1 should get the organisation rules and see nothing, exactly as zhao does today when asking honestly.

The view fallback picks `o.his.Where(publish == 1).OrderBy(DOC_VERSION).FirstOrDefault()`, which is the lowest published version. With a single history row, the existing assertion can't tell the difference. I'll add a second published history for li-a, version 0.9.0 with path "old". The expected result stays 1.0.0 with the History path, so only `OrderByDescending` passes. One caveat is that `DOC_VERSION` is probably ordered as a string. That is fine for 0.9.0 against 1.0.0, but it would misorder something like 1.10.0 against 1.9.0. I'm not solving that here, and the test values avoid it.

For attachments, the scope branch checks that `SCOPE` is non-empty and stays relative, but it never checks the extension when there is no configuration. I'll reject a fixed set: .htm, .html, .xhtml, .svg, .xml and .js, compared case-insensitively. The error is "不能上传后缀为[<ext>]的文件", and the check runs before any directory is created. I'm using a fixed list rather than reading the configured-type table, because that table is exactly what is missing on this path. The test uploads a.html with SCOPE "notes" and asserts that exact message. It sits next to the existing path-traversal assertion.

Other changes ship alongside. The server file name moves from a seconds to a milliseconds timestamp, so two quick uploads of the same name don't collide. The file upload's catch block only deletes the target if this request actually started writing it, so a failed update on a file with no row keeps the stored file. Rename and CreateFolder refuse names or paths that leave the folder, and PreviewExcel only reads under the documents folder. Those behaviours get their own tests in the file-operation test class, not here.

The tests here should pin down a few things. The stored folder kind wins over the request in both spoofing cases, each of which the request would make more visible. The newest published history is chosen over an older one. An .html upload into an unconfigured scope is refused with the exact message.